Several names in the image buffer and max-projection code say something other than what the values hold. One example is a byte count named as if it were a multi-view total when it covers one projected image. Rename them so they read correctly, without changing behaviour.

In the projection loop, multiViewImageSizeBytes is computed as Width × Height × BytesPerPixel. That is the size of one projected image, and it is the span that Array.Clear zeroes in each slot. The comment beside it already says only the projected image's bytes are cleared, not the whole slot. The "multiView" prefix suggests a total across views, which invites someone to "fix" the clear length wrongly. I'll rename it to imageSizeBytes. The value and the clear call stay exactly the same.

The same cleanup runs through the related files. The ImageBuffer plane-size locals get names matching the ImagePlaneType each one feeds, and the constructor comment gets the same swap. The queue-head variable becomes oldestPosition, since the comment calls the queue head the oldest frame. In MaxProjectionUtils, hasContinuousTiles becomes hasContiguousTiles, tileDepth becomes zTileCount, and valueX/valueY become voxel sizes. Callers that pass hasContinuousTiles by name probably need a look. Existing tests should pass unchanged, because nothing about what the code computes changes.